The per-team lookup arrays that the flock manager fills each frame and passes into every boid's update have cryptic abbreviated names (bfot, bfrfot). They appear in fields, parameters, doc comments and AI comments. Anyone reading the targeting logic has to work out what they mean. They should have descriptive names that say they hold the biggest flock and the biggest friendly flock for each team. Behaviour must not change.

The manager keeps two Boid arrays indexed by team. At the start of each update, before any boid moves, SetBiggestFlockOfTeam and SetBiggestFriendlyFlockOfTeam fill them by ref, so every boid reads the same snapshot. They are then passed into each Boid.Update call and read back through GetBiggestFlockOfTeam and GetBiggestFriendlyFlockOfTeam. Inside Boid.Update, the AI-level-above-5 rally logic reads the friendly array for other teams and may set _target to its own team's entry. The names bfot and bfrfot hide all of this. The doc comment and the inline comment even repeat the abbreviation, so the comments explain nothing. I'll rename them to biggestFlockByTeam and biggestFriendlyFlockByTeam, because "ByTeam" reflects the indexing.

This is a pure rename. I'll change the private fields, both ref arguments, the Update call, both getters, the Update parameter names and both uses in the rally loop. I'll also update the summary comment, which still notes that the friendly array may hold nulls, and the rally comment. Parameters are passed by position, so callers are unaffected. I considered wrapping the two arrays in a small type, but that changes signatures and goes beyond a readability fix. It still needs a check for any other reference to the old names elsewhere in the project. There is no behaviour to test beyond a clean build and unchanged simulation output.